Pinning a recent worksheet is fragile: the pin lives on the entry in the recent-worksheets list, so it can be lost or duplicated when that list is rewritten. Pins should persist on their own and be matched to recent worksheets by path.

Today `IsPinned` is serialized as an XML attribute on each `RecentWorksheet`, with `DefaultValue(false)` so that an unpinned entry leaves it out. `QueryPinRecent` deletes the worksheet from `RecentWorksheets`, flips the flag and adds it back. The pin is therefore part of the recent entry's identity. An entry written with the attribute set probably no longer matches a plain entry for the same path, for example when the worksheet is reopened and re-added as recent. Toggling also rewrites the recent list itself. I want pins kept apart, so I am adding a `PinnedWorksheets` collection (nullable, items named `RecentWorksheet`) to the cache class, beside `RecentWorksheets`, with its own property-name constant.

`IsPinned` then becomes `XmlIgnore`. It is derived in `LoadRecentWorksheets` by matching `FullPath` against the pinned list, guarding for either list being null. Existing caches have no pinned element, and their old attribute is dropped, so those pins are lost once. Pinning now only adds to or deletes from the pinned list. Because the flag is ignored, serialized forms should match; how `AppCacheHelper.DeleteEntry` compares entries still needs a look. A test should check that a pin survives a reload and sorts first, that unpinning clears it, and that re-adding the worksheet as recent keeps it pinned.